Exception handlers in TIWCustomImage32 record the caught exception in the runtime's current-exception slot through an unreadable identifier, __n27183e02080b4dd4d85181a9. Nobody can tell what it holds or search for it. It should be referred to by its meaningful name, ExceptObject, here and across the codebase.

In TIWCustomImage32 there are two catch blocks that do the same thing. Each unwraps a RuntimeWrappedException to get the real thrown object, stores that object in Borland.Delphi.Units.System.__n27183e02080b4dd4d85181a9, and then frees the partially built Result with FreeAndNil. The field name says nothing about its purpose. Other units, such as the form layouts, IWServerControllerBase and TWebModuleList, use the same slot for the Delphi ExceptObject, and some clear it to null afterward. So I am renaming the reference to ExceptObject everywhere.

I want a plain rename and no new wrapper or accessor. That keeps every assignment behaving exactly as before: the unwrapping, the store, and the FreeAndNil cleanup all stay the same. The declaration in the System unit has to be renamed in the same change, or none of these call sites will compile. I also need to search for any remaining uses of the old name. A test should check that after a failed render the slot holds the unwrapped exception and that Result ends up nil.